Several predicates in the domain rules have names that say the opposite of what they test. In this rule, `hasTimebox` is true when there is no timebox schedule, and a comment has to warn about it. The names should say what each predicate checks, so readers can trust them without such warnings. Behaviour must stay exactly the same.

Here the rule takes the final timebox schedule and the final scope schedule. `hasTimebox` is `Predicate.IsNull(timeboxSchedule)`, so it holds when the timebox has no schedule. `teamWithSchedule` requires a non-null scope schedule equal to the timebox schedule. The postvalidation throws on `NotOr` of the two, meaning neither allowed case holds. The logic is right; only the names mislead, which is why a "despite its name" comment was needed. I rename the first predicate to `noTimeboxSchedule` and the second to `scopeScheduleMatches`, then drop the apology comment.

I keep the IsNotNull comment, because a null scope schedule never matching is real behaviour worth stating. I considered flipping the predicate logic to match the old name instead, but that would change a rule I only mean to clarify. Sibling rules get the same treatment, with matching names such as `noTimeboxSchedule` in the schedule rule. Existing tests should still pass untouched. One worth pinning down: a null timebox schedule passes, matching schedules pass, and a mismatch or a null scope schedule throws.